The roulette test file, like the other test suites, labels its sections and header by job numbers from jobs.md. Examples are "Jobs 5-8 of jobs.md", "Job 5: spin the wheel…", and a comment pointing to "jobs 12 and 15" for what a raid does next. A reader who doesn't have that planning document open can't follow these references, and the numbers will go stale as the plan changes. The comments should say what each section covers in plain words, and point to other test classes by name rather than by job number.

Today the header comment of RouletteTests opens with "Jobs 5-8 of jobs.md (the roulette)". Each section divider is numbered in the same way: Job 5 for spinning and applying the slice reward, Job 6 for the stake multiplier, Job 7 for the refill and out-of-spins popup, Job 8 for the wheel upgrade. The comment above the raid theory also says what the raid does next "is jobs 12 and 15". All of this depends on a planning document outside the code. That document is a working list, not a lasting reference, so its numbering means nothing to someone reading only the tests. The sibling suites, ShopTests, SessionTests, PetTests, IdleTests, TreasureTests and IslandTests, carry the same kind of labels, and I'm cleaning them all up together so the convention is consistent.

The fix is to keep each divider's description and drop the "Job N:" prefix, padding the dashes so the dividers stay about the same width as before. For the raid cross-reference I can't just delete the pointer, because it tells a reader where the follow-on behaviour is tested. I'll point it at RaidTests instead, which names a place in the code rather than a document entry. I should still confirm that RaidTests covers what jobs 12 and 15 described. For the header I'll keep the list of what the file covers, which already says it in words, and drop only the job reference.

Nothing executable changes. The test names, the Theory data and the helpers such as Held and Ms stay as they are, so no new test is needed. The existing suite should still build and pass unchanged. Afterwards I'll search the test project for any remaining "jobs.md" or "Job " references, including in the files not yet touched, so that none are left behind.